The three suffix-tree helpers, IsTestedSequence, IncOccurrence and AddToTree, walk two structures side by side: the tree being built and a single-branch sequence chain. Their cursor variables have unclear names that say nothing about which structure each one follows. That makes the walks hard to read and review, and easy to mix up. Please give these cursors names that make clear which one follows the tree and which follows the sequence, and use the same names in all three methods. Behaviour must not change at all.

Each of the three methods starts with two local cursors, rootNNew and seqNNew. The first is set to the tree root passed in, and the second to the head of the sequence chain. If the root indices match, the method loops while the sequence cursor still has branches. On each pass it steps the sequence cursor to Branches[0], then searches the tree cursor's Branches for a node with the same RootIndex. IsTestedSequence records whether a match was found and stops the loop when there is none. IncOccurrence increments Counter on each match. AddToTree attaches a new SuffixTreeNode when nothing matches and then breaks. In all three, the tree cursor then moves to the match.

What makes this hard to read is the names. "rootNNew" suggests "root node", but after the first pass it no longer points at the root; it is the current position inside the tree. "seqNNew" is at least tied to the sequence, but the "NNew" part means nothing clear. Someone checking whether a foreach searches the right list, or whether AddBranch is called on the right node, has to trace the assignments to work out which cursor is which. I want the names to state their role, so I'll use treeNode for the tree-side cursor and seqNode for the sequence-side one. They are short, they pair naturally, and they don't clash with the parameters rootNode/sequenceNode or treeRoot/sequence.

I considered other options. One was to also rename the parameters, or to pull the shared "find the branch with this RootIndex" loop into a helper, since all three methods repeat it. Both would make a larger and riskier change, and the helper would have to cover three different side effects: setting found, incrementing Counter, and adding a branch. The request is about readability with no change in behaviour, so I'm limiting this to a rename. I'm also leaving the odd brace indentation inside the if blocks as it is, so the change stays easy to compare.

Care is needed around scoping. The variables are locals, so renaming them cannot affect callers. But every use in each method has to change together, including the null check before the foreach, the comparison against the sequence node's RootIndex, the final assignment from match, and the AddBranch call in AddToTree. If one is missed, the build fails rather than the code quietly misbehaving, which is reassuring. I also need to check that neither new name already exists as a field or local in the class, where it could shadow something. I should search the rest of the file for treeNode and seqNode before renaming.

No other files need to change, because nothing outside these methods can see the locals. For tests, the value is in confirming that the behaviour really is unchanged. Build a tree from a few sequences with AddToTree. Check that IsTestedSequence returns true for a stored path, and false for a path that differs at the root or further down. Check that IncOccurrence raises Counter exactly once along each node of a matched path. Running these before and after the rename, and getting the same results, is the check I want.